The numpad dialog view model has some clumsy code. The constructor builds its subscription container in a throwaway local before assigning it to the field. The OK and cancel paths each cast HostScreen to AppRouterScreen in a temporary named `f` just to close the view. The wanted result is plain code that is easier to read and behaves exactly as before.

The constructor builds a CompositeDisposable in a local named `disposable`. It holds the ThrownExceptions subscriptions of OkCommand and CancelCommand, which log through _logger, and the WhenAnyValue subscription on TextValue. The local is then copied into _disposables. I can initialize _disposables directly with the same three entries, so nothing changes in what is subscribed or in when the subscriptions happen. In Apply and Close, a single-letter temporary holds `HostScreen as AppRouterScreen`, and the next line dereferences it with the null-forgiving operator. I can inline that into one expression. The cast, the `!` and the call to View.Close() stay the same, so behaviour stays the same. If HostScreen is not an AppRouterScreen, the code still fails with a null reference inside the try, and the finally block still runs.

I considered using a pattern match or a hard cast instead. Either would change how a mismatch surfaces, so I keep the `as` with `!`. This is a pure readability edit. A test should only confirm that OK still pushes the value through _textValue and closes the view, and that cancel closes it.